The COM interface in the PERPAY namespace declares its setters as explicit set_ methods that take ref parameters, but its getters are still C# properties with only a get accessor. One type member is therefore described in two different ways. This sits awkwardly beside the explicit setters and may clash with the names C# reserves for property accessors. The other PERPAY interop interfaces are moving to one explicit-method style. This interface should do the same: every readable member should be exposed in the same form as its setter. DispIds, declaration order and return marshaling must not change, so COM callers see an identical contract.

Right now the interface declares a block of setters such as set_PpaYrNo and set_Tag as explicit methods. Each one takes an [In, Out] ref parameter and carries DispId, SpecialName and InternalCall. Below that sits a "properties" block. There, each readable member (ExtraData, IsEmpty, PpaAcctSeqNo through PpaYrNo, and Tag) is a C# property with only a getter, and the DispId goes on the property. The getter carries InternalCall and, where needed, a return MarshalAs of BStr, Currency, Interface or Struct.

The problem is that one COM member is split across two declaration styles. A C# property cannot express a setter that takes its value by ref, which is why the setters already exist as plain methods. Pairing those with get-only properties is inconsistent. It probably also runs against the accessor names C# reserves for a property called PpaYrNo when a separate set_PpaYrNo method already exists. Whether the compiler accepts that exact combination still needs a look. Either way, the sibling interfaces in this namespace, such as _D_ABSENCE_LOG and D_EMP_JOB_HIST, are being converted to explicit get_/set_ method pairs. Leaving this one half-converted would make it the odd one out.

I considered the opposite direction: folding the setters back into read/write properties. That would lose the ref-parameter shape of the setters, which is what the [In, Out] ref declarations encode. It would also go against the direction the rest of the namespace is taking. So I keep the setters as they are and turn each getter into an explicit get_ method instead.

Each new method has to carry the same DispId the property carried, along with InternalCall and SpecialName. Its MarshalAs moves onto the method's return value. That means Currency for the decimal members, BStr for the strings, Interface for ExtraData and Struct for Tag. The bool, int and DateTime getters had no return marshaling before, so they get none now. I keep the same descending DispId order, from 0x68030019 down to 0x68030000. For a COM import interface, declaration order determines vtable slots, and shuffling them would silently call the wrong members.

The edge case to watch is callers. Any code that reads these members with property syntax, such as obj.PpaSsn or obj.Tag, will stop compiling and must call get_PpaSsn(), get_Tag() and so on. I need to search the project for such uses and update them. The coclass or any wrappers built on this interface also need checking, in case they rely on the property form. The one-line attribute layout differs from the multi-line style used in the sibling files. That is cosmetic, but I want the attributes themselves to match.

A test should use reflection on the interface type. It should assert that no properties are declared, and that each get_ method exists with SpecialName and the DispId that matches its set_ counterpart. It should check that the return-parameter MarshalAs values are Currency, BStr, Interface and Struct where expected. It should also pin down method declaration order, so the vtable layout stays fixed.